The Socket.IO client in RimChess.Online is awkward to read and maintain. The field holding the instance's CancellationTokenSource is named cancellationToken, so most uses read as cancellationToken.Token. That makes it hard to tell a source from a token when following the cancellation flow. A block of timer and reconnect-state fields is also indented less than the rest of the class. A string conversion in the JSON serializer uses a redundant call. I want these cleaned up with no change in behaviour, so the connection and cancellation logic is easier to follow and review.

The class keeps one CancellationTokenSource per connection in a field called cancellationToken. ConnectAsync creates it before the connect attempt and links it with a 20-second timeout source. After connecting it disposes that source and creates a new one before starting the loops. CleanupConnection cancels it. The heartbeat monitor, SendLoop and ReceiveLoop all read cancellationToken.Token on every iteration and pass it to Task.Delay, SendAsync and ReceiveAsync. The field's own doc comment calls it a source, but the name says token. At each call site you have to look up the declaration to see whether .Token is a property on a token or on a source. That matters here, because the code disposes and replaces the object mid-connect.

I plan to rename the field to cancellationTokenSource and update every reference: the declaration, the two assignments and the Dispose in ConnectAsync, and the linked-source creation. Then the Cancel in CleanupConnection, the loop conditions and Task.Delay calls in the heartbeat monitor and SendLoop, the SendAsync token, and the condition and ReceiveAsync in ReceiveLoop. The field is private, so nothing outside this class can depend on the name. Still, I'll search the rest of the class for any use I might miss, such as a lambda or the handshake wait, so the build does not break.

There is another option: keep the field name and capture a local token once at the top of each loop. That would change behaviour. Right now the loops re-read the field each time, so a loop started before ConnectAsync swaps the source would see the new one. Capturing changes which source a running loop watches. I don't want any semantic shift in a cleanup, so a pure rename is the right scope. Whether the re-read is really intended is a separate question.

While I'm in there, the fields heartbeatTimer, pingTimer, reconnectTimer, reconnectAttempts, maxReconnectAttempts, isManualDisconnect, sessionId and isReconnecting sit at four-space indentation. The rest of the class members use eight. I'll re-indent them, comments included, and leave their initial values and the constant as they are.

In the JSON serialization helper, the fallback branch interpolates obj.ToString() inside quotes. String interpolation already calls ToString on the value, so the explicit call adds nothing. I'll drop it. One edge case: by that point obj should be non-null, since earlier branches probably handle null. If obj were null, the old code would throw NullReferenceException into the surrounding catch, and the new code would yield an empty quoted string. I should confirm the null case is handled earlier so the output stays identical.

Because nothing observable should change, the checks are build success and regression behaviour. It should still connect, complete the handshake, and send and receive messages. It should still time out after the 20-second limit. A manual disconnect should still cancel all three loops promptly through OperationCanceledException and not trigger reconnect. A unit check on the serializer should also confirm that a plain object still comes out as its ToString value wrapped in double quotes.